When the Player starts the app, it never gives the app focus the way a phone does when an app launches, so startup code that waits for focus probably never runs. Separately, `wait SECONDS` advances the wrong number of frames. The Player's startup and timing should match a real device so that the scripted start-and-login flow behaves the same.

At start-up the Player adds the ECPNManager, builds the preinitialized sprites, activates `main` and settles, but it never sends an application-focus event. On a phone the app receives focus right after launch, and app logic waiting for that event probably stays idle under the Player. I plan to run one frame first, so the scene's start-up has happened, then call `EngineHost.ApplicationFocus(true)`, and only then settle. Sending focus before that first frame could reach objects that have not initialised yet.

The `wait` command turns seconds into frames by dividing by `Time.fixedDeltaTime`. The Player steps whole frames, though, so the divisor should be the per-frame `Time.deltaTime`. I should check what the engine host sets `deltaTime` to, and make sure it is never zero. A test should drive choosing a country, reaching the login page and logging in through the Player's typed commands. It should also check that a restart comes back to the logged-in lines dashboard.